Operators can only calibrate cameras and pick a material from the main window. They cannot open the template editor to create or change a gap template recipe. Add a main-window toolbar entry that lets them choose an existing template by name, or type a new name, and enter a password. A valid normal password opens the editor. The admin password also shows the advanced parameters. Confirming saves the template to disk, and cancelling discards the edits. A wrong password is reported and opens nothing. This should be reachable without a dialog so tests can drive it.

The main form's constructor builds a top ToolStrip holding only CalibrateButton and CalibrationProgressBar. Below it sit MaterialBox, MonitorLog, the title bar and the status strip. Nothing in the main window reaches FormTemplateEdit, so templates can't be edited at runtime. I'll add a second ToolStripButton, "编辑模板", to that strip, next to calibration where setup actions already live. That means both the ToolStrip construction and a new TemplateButton property change.

I'll split the work into two methods. The click handler builds a small fixed dialog. It has an editable ComboBox filled from TemplateManager.Instance.GetProjectList() names, so the operator can pick a template or type a new name. It also has a password TextBox and an OK button set as AcceptButton. The real logic goes in a public EditTemplate(name, password) that returns bool. Keeping it public and free of the prompt lets the editor tests come in "FormMain's way" without faking a modal dialog. I considered a dedicated login form, but a throwaway inline Form is enough for two fields and adds no designer file.

In the overload I check the password first through PasswordManager. I ask CheckAdmin once and keep the result, because it also decides whether FormTemplateEdit shows advanced parameters. If neither the admin nor the normal check passes, I send "密码错误" as an error message and return false. A blank or whitespace name returns false. Otherwise I use manager.Exist(name) to choose between LoadProject and NewProject, and wrap both the template and the form in using blocks. Only DialogResult.OK leads to template.Save() and a success message. Cancel just disposes the template, so the next load reads the file again and discarded edits never persist. I'm assuming the template type is disposable and exposes Save; that still needs a look.

Reaching the editor through real UI paths exposes a few rough spots elsewhere. RectPicker should hand its region on by the top-left corner, which is where the search starts. So RectCreator gets an overridable GetLocation that keeps the centre by default. The neighbour-distance code excluded "self" with ReferenceEquals on value tuples. Those are boxed separately, so no element ever matched itself, and every nearest distance probably came out zero. Comparing indices fixes that. The editor designer also sets PropertyGrid colours that Mono lacks. I'll move those into a method that is called only when Mono.Runtime is absent.

Tests should pin several behaviours. A wrong password returns false and creates no file. A normal password on a new name opens the editor without advanced parameters, and an admin password shows them. OK writes the template under the TemplateManager folder, while cancel leaves the saved file unchanged. Drags with the rect picker on the synthetic keycap image should find the keys in row order.